The generated relation from ItemAutoBuildLineEntity to its owning ItemAutoBuildEntity over BuiltItemId is declared one-to-one. Many build lines can point at the same auto-build, so it should be many-to-one, with the doc comment and a test reflecting that.

ItemAutoBuildLineRelations.ItemAutoBuildEntityUsingBuiltItemId builds its relation with RelationType.OneToOne, and its summary calls it a 1:1 relation. The join is ItemAutoBuildLine.BuiltItemId against ItemAutoBuild.RecordId, which the inline comment describes as the reverse of ItemAutoBuildRelations.ItemAutoBuildLineEntityUsingBuiltItemId. If that side is a collection navigator, one-to-one here is wrong. The start entity is the FK side and RecordId is the PK side. So the correct type is ManyToOne. I keep the field order, the "ItemAutoBuild" navigator name and the false flag as they are. Only the relation type and the "1:1" wording in the summary change, to "m:1". I should still check that the opposite relation really is one-to-many, so the pair stays consistent.

For the test, I add an assertion beside the existing relation checks in the test class. It checks that TypeOfRelation on a new ItemAutoBuildLineRelations().ItemAutoBuildEntityUsingBuiltItemId is RelationType.ManyToOne, so a later regeneration can't quietly put back the one-to-one type.